The house-status sync still writes to and reads from a leftover staging table, `estadocasa_temp`, instead of the real `estadocasa` table. The rest of the app looks for house states in `estadocasa`, so synced states never reach it. Saving and loading ids should use the live table.

Right now the save routine builds one multi-row INSERT from the `casas` array and runs it against `estadocasa_temp`. Before that it clears the table with a DELETE. `loadIdFromDB` then reads ids back, ordered, from that same temp table. The table name is the only problem. The INSERT building and the `EscapeSql` quoting of `nombre` already look right, so I'll keep them and point all three statements at `estadocasa`. The extras manager has the same `_temp` issue and gets the same rename. The localidad, municipio and sync managers are being moved onto the current schema names as well.

One thing to keep in mind: after this, the DELETE wipes the live `estadocasa` table on every save. That means the incoming array has to be the complete set of states. The early return on an empty array stays, so an empty input leaves the table untouched. A test should save a few states, including a name with an apostrophe, and check that `loadIdFromDB` returns exactly those ids in order from `estadocasa`.